Reading ADProperty.Path through the Extensions helper gives back nothing useful. It should return the object's full LDAP path, the "LDAP://CN=...,DC=..." form, because callers rely on that path to bind to the object again. The test suite should cover this so it stays fixed.

In the Extensions property mapping, ADProperty.Path is translated to the attribute name "Path". Search results do not carry a property by that name. The directory reports an object's path under "ADsPath", so the lookup probably comes back empty or throws, depending on how GetProperty handles a missing key. Other cases in that switch map to a real attribute, objectSid for example. The simplest fix is to point Path at "ADsPath" instead of deriving the path some other way, such as from distinguishedName plus a prefix. That way the server-reported value, including the LDAP:// scheme, comes back exactly as the directory gives it.

For the test, I'm adding an assertion at the end of the existing group test. It uses ADSearch.FindOne against the example.local root with a sAMAccountName=Sales filter and requires GetProperty(ADProperty.Path) to equal "LDAP://CN=Sales,OU=Groups,DC=example,DC=local". That fixes both the scheme and the full DN. The test file also needs a using directive for the Extensions namespace. Other callers of ADProperty.Path still need a look in case they worked around the old mapping.